After the "go" text at race start and the win text at the end of a level fade out, they stay shrunk to 0.9 scale. They should go back to full size once their fade is over, so the next showing starts clean and nothing sees a stale shrink.

In Course, both text sequences zoom the text in to 1, wait 0.25 seconds, then start a background ZoomIn from 1f to 0.9f while it fades out. That ZoomIn is really being used as a shrink. It ends at 0.9, so after the text is invisible its transform keeps localScale 0.9. The next entry animation sets its own starting scale, which probably hides the problem. Still, the text sits hidden at the wrong size, and any code that reads its scale in between gets 0.9.

I'll replace both calls with a ZoomOut that takes only the transform, target scale, duration and flavor. I intend it to restore the scale to one when it finishes, and its body needs a check that it does. Keeping the shrink in a separate routine is better than adding a reset after each FadeOut. For the go text, that reset would race the 0.75-second shrink, which runs alongside a 0.5-second wait and a 0.25-second fade. The durations and flavors stay the same: 0.75 seconds, COS for the go text, SMOOTH for the win text.

The tests should pin down that once things settle, both texts are back to Vector3.one. That is after 300 frames on the victory page for winText, and after another 120 frames once the race is active for preGameGoText.